The chain texture script sets the texture offset through a doubled renderer lookup, calling GetComponent<Renderer>() on the Renderer it already has. The result is the same, but the chained call is confusing, adds needless work every frame, and should be simplified with no change in behaviour.

In ChangeChainTexture, while the first wheel's WheelCollider rpm is past the threshold (the check visible here is rpm < -0.2), the script sets mainTextureOffset to Time.time times that rpm. It gets there through transform.GetComponent<Renderer>().GetComponent<Renderer>(). Calling GetComponent on a Component looks on the same GameObject, so the second lookup just returns the same Renderer. It is redundant, probably left over from an automated API update of the old renderer shortcut, and it runs every frame while the chain moves.

I'll drop the second GetComponent call and keep everything else, including the offset formula and the condition. I could cache the Renderer in Start, and also cache the WheelCollider, which is fetched several times per frame. That is a larger refactor, so this fix stays minimal. One thing to verify by hand: the chain texture still scrolls the same way in both directions.